Copying one measurement/analysis state into another does not carry over the "analyzing" and "pending rest data" flags faithfully. Once either flag is set on the target, copying can never clear it. The copy should reproduce the source's state exactly, so that stale flags do not linger after a restore or sync.

Right now the Copy method replaces MeasFiles, AnlsSettings and the AnalysisFileListTableViewModel from the source, but it merges IsAnalyzing and HasAnalysisRestData with OR. The comments call this intentional. In practice it means a target that was once flagged stays flagged forever through Copy, even when the source says no analysis is running and nothing is pending. So a copy is not a copy. Any code that copies a clean state back, probably to restore or reset a view model, leaves behind a phantom "analyzing" or "rest data" state. That stale state can likely block UI actions or trigger an unwanted re-analysis.

I'll make both flags plain assignments from src, consistent with how everything else in Copy behaves, and drop the OR comments. The only way to keep the OR would be to add a separate merge method, and I see no reason for one. If IsAnalyzing raises property change notifications, assigning through this.IsAnalyzing keeps that behaviour. Callers that relied on the sticky semantics still need a look. A test should copy a source with both flags false onto a target with both true and check that both end up false. It should also check the true-onto-false direction.